The app tests in the "Backend" collection leak into one another. After a test's shell goes away, the app's shell is shown again and rebuilds its login page, which logs in with stored credentials and keeps working in the background. The account-link test also sleeps between commands while capturing output. I want each test to finish without leaving work behind, and the output capture to be deterministic.

Today AppAccountTests only calls AppJobs.Start in its constructor. The link test wraps its commands in AppJobs.Printed with an async callback and awaits Task.Delay(20) after each link.Execute. It then counts the printed lines against links.Length. The delay is a guess at how long output takes to arrive. Also, nothing waits for the background login that the app's shell starts when its login page is recreated, so that work can print into the next test's capture or change its state. The fix is an AppJobs.Settle that waits for that work to finish, plus a disposable AppJobs.Printing whose Text I can read while the capture is still open.

Each test class in the collection becomes IDisposable and calls Settle in Dispose. Start also calls Settle first, in case a test in some other class left work running. With capture scoped by using, the link test runs synchronously. I read printing.Text inside the block, since the scope ends there. The test should still check that exactly one browser line appears per link. That only holds if each command prints synchronously, which probably needs a look. The login tests move to the same capture.